In the older level selection menu, the basic, advanced-tutorial and advanced level buttons are told to update their stars without being told which level they are. The receiver expects a level name, so it may not be matched, and stars may not appear. Each button should show the stars earned for its own level.

When the basic page is shown, levelSelectionMenu loops over basicLevels and calls SendMessage("UpdateStars") with no argument. The advanced page does the same over advancedTutorialLevels and advancedLevels. The existing comment says levelSelectButton.UpdateStars takes a level name, so a call with no argument may not reach that receiver, and the tile's star display would then never refresh. The button's GameObject name is the level name, so I can pass basicLevels[i].name (and the matching name for each advanced array) as the argument. That is simpler than changing the receiver to read its own name, and it keeps the receiver's signature as it is.

This is the same fix in three loops. I'll replace the outdated comment with one saying the name is the argument. A test should build the older menu with some star prefs set, for example one for a basic level and one for an advanced-tutorial level. It should then check that each tile's star objects are active to match its own stored count.